The download tests run against a stub server that gives one fixed body for any request, whatever the path. A client that asks for the wrong URL still passes. Tests should only get a reply when the expected path is requested, with explicit status and headers.

Right now `Jobs0Kit.OneAnswerServer` takes a single body and answers every request with it. The content type is an optional second argument, and the ETag is set through a property. In `ACategoryListIsFetchedFromItsServerAndLookedUpByNameAndId`, `Category.FromUrl` is pointed at `server.Address + "category"`. Nothing checks that "category" is the path actually fetched, so a bug that builds the wrong URL would go unnoticed.

I'll use a local server where each test registers the path, status code, body and raw header lines it expects. Here that is "/category" with status 200 and a JSON Content-Type. Listing headers as plain lines covers content type and ETag the same way, instead of a constructor argument plus a property. For the unreachable-server test, I only need an address from a server that is already disposed, so no route is needed.

Requests to unregistered paths probably fail, which I should confirm. The text and file download tests need the same migration: "/notice.txt" and "/model.bundle", the latter also sending the ETag. The assertions stay the same: names, default and id lookup still come from the routed JSON.